The race test suite no longer builds against the Vector3 type the tests now compile with, because it relies on two-argument `new Vector3(x, y)` calls. The tests should compile and keep checking the same positions, so the race-event checks stay meaningful.

This race test checks where fensania and the spawned "Patlu(Clone)" end up after the event can advance, and that fensania stays put after `Engine.runFor(2)`. It does this by comparing with `new Vector3(14, 0)` and `new Vector3(16, 0)`. The two-argument form leans on a convenience constructor, and the Vector3 the tests now build against probably only offers the three-component one. Sibling tests hit the same kind of gap elsewhere, with Quaternion `==`, `Vector3.back`, `Color.red`, the LayerMask cast and `isCompleted`, so I'm rewriting those call sites as well.

I could add a two-argument overload to the vector type instead. But the two-argument form only means z = 0, so writing `new Vector3(14, 0, 0)` and `new Vector3(16, 0, 0)` says exactly the same thing, with no guesswork about defaults. That keeps the API the tests depend on small. The assertions themselves stay as they are: the exact positions after the event, and fensania still at x = 14 after two seconds before the action-button click.